When a user types spectra by hand in the manual spectrum input dialog for a sample that already has spectra, the new spectra always get generic conditions: reflectance, D8 geometry and no instrument. They do not match the sample's existing measurement conditions. One product (130_Selratia) needs the typed spectra to keep the sample's conditions, while the other callers keep today's behaviour.

Today the method that builds the spectrum from the typed values has two paths. If SpectrumConditions is set, it uses those conditions. Otherwise it falls back to ColibriBusinessObjectFactory.CreateSpectrum with "D8" and "NA". So a sample measured with some instrument and geometry ends up with a typed spectrum under different conditions, and that probably mismatches or confuses later calculations. I'll add a settable property that defaults to true, so existing callers see no change. When it is false, and there is a SampleBO whose OverWhiteSpectrum already has values, I build the spectrum with new SpectrumConditionsImpl(BusinessLayerHelper.GetSpectrumConditions(SampleBO)).

An explicit SpectrumConditions still wins, because that check stays first. A sample without spectra still gets the D8 default. I'm checking only OverWhiteSpectrum.Spectrum.Count. I should look at whether GetSpectrumConditions reads from the same spectrum. 130_Selratia's caller has to set the property. Tests should cover three things: a sample with spectra keeps its conditions when the flag is false, the default path stays D8/NA, and explicit conditions still take precedence.